The ship fade-in and fade-out code in LevelButton is hard to read. The private reference to the ship's AnimatedColor has an unclear name, and the fade coroutines use a local colour variable named `col`, the same name as the class's public Collider field `col`, which it hides. Rename these so the code reads clearly. The fade behaviour must not change.

ShowShip gets the ship's AnimatedColor and stores it in the private field `shipWigi`. It sets the alpha to 0, activates the ship, then raises alpha by deltaTime * 4 each frame while it is below 1. HideShip runs only when `dontShowShip` is false and the field is non-null. It sets alpha to 1 and lowers it the same way while it is above 0. The logic is fine. The trouble is naming. `shipWigi` says nothing about what it holds. The local `Color col` in both coroutines hides the public `Collider col` field, so a reader can easily think the Collider is being changed. I'll rename the field to `shipTint`, since it is the ship's animated tint. I'll rename the local to `color`, which no longer hides anything and reads naturally next to `shipTint.color`. Only names change: same arithmetic, same conditions, same yields.

The field is private and has no serialization attribute on its declaration, so Unity probably doesn't serialize it and no scene or prefab data depends on the old name. I'll still confirm that. Any other use of `shipWigi` in this class must be renamed too; the compiler will flag any I miss. The public `col` Collider stays as it is. A check should confirm the ship still fades from transparent to opaque on show. It should also confirm that hide still fades out only when `dontShowShip` is false and the tint reference has been set.